WorkflowOperationDynamic works out which workflow settings model applies by its own inline lookup, which copies the lookup UiElement already does privately. The two can drift apart. The component should use the same lookup as the UI element base, so "settings missing" means the same thing everywhere.

Right now IsAllowed takes uiSettings, filters its values down to WorkflowUiSettingsModel, and takes the first one. That is the same expression as UiElement's private static FindModel. It is private, so the workflow component can't call it and repeats the body instead. I'll make FindModel internal and add a short doc comment saying it returns null when no model of that type is present. Then IsAllowed calls UiElement.FindModel<WorkflowUiSettingsModel>(uiSettings) and needs a using for the Components.Base namespace. I'm choosing internal over public to keep this helper inside the assembly. It probably lives in the same assembly, but I still need to check that.

Behaviour should stay the same. A null uiSettings still gives null because of the null-conditional, and a missing model still makes IsAllowed return false. A test should pin this down for three cases: null settings, settings without the workflow model, and a model whose selector does or does not contain the operation.